Reading an Excel file's sheet names, or the column range of a chosen sheet, can take a while. Today that work gives the user no sign that anything is happening. Those two lookups should run off the calling thread, with the form's tool-strip progress bar stepping until they finish. This should match how loading table data already behaves through `data_table_to_seltevan.get_data_backgroundp`. The results must stay the same as now: the sheet names (or Nothing when the workbook cannot be read), and the column range as "1:N" or "".

The class already declares `return_excel_workbooks_del` and `return_excel_columns_del`, which match `return_excel_workbooks` and `return_excel_columns`. As far as I can tell, nothing uses them to run those functions asynchronously yet, so a caller probably invokes them directly and waits with no feedback. The pattern I want to copy is `data_table_to_seltevan.get_data_backgroundp`, which the DupChecker form now calls with its `ToolStripProgressBar1`. It starts the work, steps the bar, and hands the result back through a ByRef argument. Keeping that shape means callers treat all three lookups the same way.

For each lookup I'll add a shared wrapper that does the following:
- Create the existing delegate and call `BeginInvoke` so the work runs on a thread-pool thread.
- Wait on the `IAsyncResult` while stepping the bar.
- Collect the result with `EndInvoke`, write it to the ByRef output, and close the wait handle.

The stepping loop is the same for both, so I'll put it in a private helper, `wait_with_bar`, instead of writing it twice. The helper sets the bar to 0 and loops until `IsCompleted`. Each pass sleeps 120 ms, wraps back to 0 when the value hits 100, and adds 10. It leaves the bar at 0 at the end. This probably assumes the bar's Maximum is 100, which I should check on the forms that will pass their bars in.

Exceptions thrown inside the worker come back out of `EndInvoke`. The wrappers therefore don't swallow errors that the underlying functions raise; they only pass through the Nothing or "" those functions already return. The callers that read sheets or columns then need switching to the new wrappers.

A test should pin down the following:
- A readable workbook yields the same sheet list and "1:N" range as a direct call.
- An unreadable file yields Nothing for the sheets and "" for the columns.
- The bar ends at 0 in every case.